Several local variables in this form code have meaningless names: target2, flag1, weight2, target2_, filename2, and tmp1/tmp2, where tmp2 is reused in two different scopes. They make the quest-event placement, the .opt image loading, the game-data record batching and the lobby fetch hard to read and easy to get wrong. I want these locals renamed to say what they hold, with no change to behaviour, so that later work on event placement and the server-record batches starts from readable code.

The quest-status block draws a random count with 1 + main.Util.Random(2), clamps it up to target, and then places target2 - target events. The name target2 hides that it is the total number of events wanted. The same block scans stage_.fieldDropItems_ with a DataPack called target2_, which looks related to target2 but isn't. It is just the drop being checked against (x, y). flag1 marks the chip as occupied, and weight2 is the per-chip weight, 1 or 100 depending on visibleMapChips_. I'll call these eventCount, drop, occupied and chipWeight. eventCount also appears in the later check that decides whether stage_.ResetMap() runs, and that use has to change along with the rest.

Next is image loading. filename2 is the .opt sidecar path made from the image name without its extension. optFileName says exactly that. Both the jar.Exist check and the jar.GetData call have to switch to it.

The biggest one is tmp2 in the non-challenge branch. It is a Vector that first collects per-pupil GameDataRecords asking for "chara_id". It is converted to an array and sent through service.ConnectGameData, then cleared and reused as the outgoing batch: existing records marked current 0, the pupil's log (skipped if Contains already finds it), helper and gift updates, and mercenary gift_medal records. It is finally sent again if Size() > 0. One name, records, fits both stages because both are batches of GameDataRecord. I won't split it into two variables, because that would change the RemoveAllElements/reuse flow, and the goal is a pure rename. The array r stays as it is, since it is short-lived and clear in context.

The lobby thread has its own locals tmp1 and tmp2. They are a GetLobbyList() array and a GetMyCoop() record, and both go into thResult_. They become lobbyList and myCoop. This tmp2 is in a separate scope from the Vector one, which is part of why the shared name is confusing.

Edge cases are all about renaming correctly. Every use of each name has to be caught inside its own scope, and no new name can shadow or clash with a nearby identifier. I need to check that nothing else in the enclosing methods is already called records, drop, occupied, chipWeight, eventCount, optFileName, lobbyList or myCoop. In particular, the loop variable c in the quest block and the data.Character c in the pupil loop are separate scopes, so they don't matter here. Since these are all locals, no other file should need changes, though the compiler will confirm that.

For testing, behaviour should be identical. The event count still lands in [target, ...] and places eventCount - target events with the same 100:1 weighting toward unseen chips. Chips holding a dropped item are still skipped. ResetMap still runs only when at least one placement was attempted. The .opt file is loaded only when it exists. The server batches contain the same records in the same order, including the de-duplication of the pupil's log. thResult_ still holds the lobby list followed by the coop record, which is null unless save_.ints[121] is 1. A build plus a quick run through quest map generation and a non-challenge result screen should be enough.